The networked companion tests cover too little. The summon test only checks that Freya ends up near the player, not that the player is told when she arrived. The relay test never passes through a main-menu frame, yet in real play one comes before joining a server. Both gaps should be covered so regressions in either are caught.

The summon test types "Freya, come here" and waits up to 60 seconds for Her() to exist within 4 units of the player. Nothing checks the message the player sees, so a broken or missing "[Call] Freya arrived after" notice would pass unnoticed. I'll add a second Wait on Shown for that prefix. I leave the duration out of the match because the elapsed time varies from run to run.

In the relay test, StartServer runs and then Join straight away, so the client never renders a frame without a world the way it does at the main menu. The version check probably registers its handler per world or per session. To test that it registers again after a worldless frame, I'll call Engine.Reset() and one Engine.Frame() before joining. The test then has to show that the "[Relay] this server collects companion logs" notice and the older-version warning still appear after that main-menu frame, not only on a fresh start.